C# code that switches on UnaryPrefixOperator has to compare against bare integer literals, because the type has no case-tag constants. Other unions, such as AST.Expr and AST.Stat, already expose a Tags set. UnaryPrefixOperator should offer the same named tags so switch statements read clearly and stay correct.

UnaryPrefixOperator is a hand-written class that mimics an F# union. Each singleton case carries a CompilationMapping case index, for example UnaryMinus is index 0. Callers elsewhere already use AST.Expr.Tags.Lambda in an equality check and AST.Stat.Tags.LetDecl in a switch statement, but this type has no nested Tags class. Code that dispatches on its Tag can only use magic numbers, or chains of Is-checks.

I'll add a nested static Tags class of public const ints. The order is UnaryMinus, Not, Length, PreIncrement, PreDecrement, Invert, numbered 0 through 5. This follows the F# emitted shape, so callers use the same idiom as the other unions. The values must match the CompilationMapping indices on the case properties and whatever the Tag property returns. I still need to check the cases past UnaryMinus to confirm their order. A test should assert that each singleton's Tag equals its named constant.